On a tilted wall, the overturning results for the soil over the heel (the third weight component) come out wrong. Every other weight takes its resisting moment about the base centre on an arm equal to its horizontal distance less its height times the sine of the tilt. The heel soil instead has only the tilt offset subtracted from the whole moment, so the value is not a moment at all. This gives a wrong resisting-moment sum, and so wrong eccentricity and overturning results on battered walls. The heel soil should use the same tilted arm as the other weights, in both calculation paths.

In both blocks where MomYC is filled, entries 0, 1, 3, 4 and 5 are Vert[i] times the bracketed arm (LenXC[i] − LenYC[i]·sin(Tilt)). Entry 2 drops the parentheses. Operator precedence then makes it Vert[2]·LenXC[2] − LenYC[2]·sin(Tilt). That subtracts a bare length from a moment instead of shortening the arm. With zero tilt the two forms agree, which is probably why this went unnoticed. On any battered wall, though, the heel-soil moment is too large by roughly Vert[2]·LenYC[2]·sin(Tilt) minus LenYC[2]·sin(Tilt). Everything summed from MomYC picks this up.

The fix is to put the parentheses back so entry 2 matches its neighbours. I considered pulling the arm into a shared helper or a loop over the six components. That would remove this whole class of slip, but it widens the change, and the surrounding entries are written out explicitly on purpose. I make the same edit in both places, because the two blocks are copies and only fixing one would leave the other path wrong. Nothing else in this file needs to change for this fix.

A test should run the gravity example with NCMA, whose tilt is 0.1 rad, and read the last wall structure's ResultData. It should assert that Vert[2] is positive, so the check isn't vacuous. It should also assert that MomYC[2]/Vert[2] equals LenXC[2] − LenYC[2]·sin(0.1) to several decimals. That pins down the arm itself rather than a downstream factor of safety, which could shift for other reasons. I probably also need to look at whether other stored expected outputs for tilted examples now move, since their overturning and eccentricity numbers will change.